AxStringArray and AxQueryResultItem are each declared in more than one place, and the declarations clash rather than adding up to one type. Each class should be a single type that carries all its members. AxStringArray must keep an empty, usable string list however it is built, and must round-trip through its own XML.

Right now AxStringArray is a plain class marked [Serializable]. Its parameterless constructor creates `item`, so Add works at once and the field holds a list even when the XML has no StringCollection element. Another declaration probably supplies more members, such as a constructor that takes strings. The two declarations can only combine if this one is partial. A second [Serializable] on another part would probably be a duplicate attribute, and a second parameterless constructor would conflict, so both go from this part. The other part still needs a look to confirm it keeps the attribute.

Instead of keeping the list setup inside one constructor, I move it to a field initializer on `item`. That way every constructor gets the empty list, the one taking strings included, and so does the parameterless one XmlSerializer uses. AxQueryResultItem gets the same treatment: its duplicate ID and Fields and its base type move into a single partial declaration.

A test should build an AxStringArray from strings and set its attribute. It should save it to XML, load it back, and check that both the items (in order) and the attribute survive.